The swipe gate's direction type is moving to live with the shared swipe-gate code, and its "no recognised direction" value is being renamed. The parent gate dialog still uses the old standalone type and the old value name, so it no longer lines up with the rest of the gate code. It should keep working exactly as before under the new names.

Right now ParentGateGeneric refers to GateInstructionType as a top-level type. evaluateGesture returns GateInstructionType.Undefined whenever the dominant axis is not more than three times the other, for example (300, 110), or when no direction is picked inside the axis branches. The tracking coroutine passes only when both fingers' gestures equal each other and equal instructionType. It relies on the fallback value never being a rolled instruction, and that is probably still true, though the rolling code needs a look. Since the type now lives under SwipeGate and the fallback is called None, this file has to follow the rename.

Rather than writing SwipeGate.GateInstructionType at every use, I'll add a using alias at the top. That keeps every signature the same, including the virtual evaluateGesture that subclasses may override, because the alias resolves to the same type. BookShelfParentGate needs the same alias. The comments that mention Undefined should say None. A test should check that (300, 90) reads as horizontal, that (300, 110) returns None, and that a None or mismatched pair of finger gestures fails the gate.